Several identifiers in the core adapter code are misspelled. The review-prompt parameters read "Promt" instead of "Prompt", and the immersive-mode coroutine is named "Immerive". These names show up in signatures and IntelliSense across the abstract adapter, its implementations and the manager. They should be spelled correctly everywhere, with no change in behaviour.

AskForReview in CoreAdapterGP takes hoursUntilFirstPromt, casts it to int and forwards it to EtceteraAndroid.askForReview. The same misspelling appears in the abstract ICoreAdapter declaration, in CoreAdapterEditor and in CoreManager, all of which also have launchesUntilPromt. The private coroutine CheckForImmerive waits for 2.0 seconds, enables immersive mode, then restarts itself through PluginManager.Instance.StartCoroutine. Nothing is broken. These are spelling errors that make the code harder to read and search.

I rename the parameters to launchesUntilPrompt and hoursUntilFirstPrompt, and the coroutine to CheckForImmersive. I update the uses inside each method body and the coroutine's self-call. In C#, changing a parameter name on an override does not break the override, but keeping the names identical across the abstract and concrete classes avoids confusion. I still need to check for callers that pass these arguments by name and for anything that starts CheckForImmerive by its old name, probably within this class. Behaviour stays the same, so a compile across all adapters and a quick run of the review prompt path is enough.